The SOC item test fills in the item name by setting the text of the txtItem entry directly. A real user cannot do that, so the test misses the item-picking path. The test should choose "Walls" the way a user does, from the item list opened by the items button, and then check that the entry shows it.

Right now the test saves an empty AddSOCItemPopupPage, waits for ResourceMessage.requireditemName, and then writes "Walls" straight into txtItem. That skips the btnItems button and whatever list it opens. The check passes even if picking an item is broken. I want the test to tap btnItems, wait until the current page has a flvMenu ListView, then tap the "Walls" row through NotifyRowTapped. The row index comes from looking up "Walls" in the list's ItemsSource. I cast ItemsSource to IList<string>, which assumes the list is bound to plain strings; that needs checking.

Lookup by name matters. If "Walls" is not among the seeded items, IndexOf returns -1 and the row tap fails, which is the failure I want to see. After the tap, the test should wait until txtItem reads "Walls", because the value may reach the entry asynchronously. The comments, the second save and the check for a single flvSocData row stay as they are.